During a restore, the cleanup that removes review and sleep statistics whose type is not among the common settings probably fails when the repository translates the delete filter. Restore should again reliably remove only those out-of-settings stats and leave the rest.

The restore branch builds `types` from `CreateCommonShortReviewSettings()` and `sleepTypes` from `CreateCommonSleepListSettings()` as arrays. It then calls `Delete` on `_reviewStatsRepository` and `_statsRepository` with lambdas that check `!types.Contains(x.TypeNew)` and `!sleepTypes.Contains(x.TypeNew)`. That lambda is probably captured as an expression tree. With newer C# span conversion rules, calling `Contains` on an array can bind to the span-based `MemoryExtensions.Contains` instead of `Enumerable.Contains`. A query provider probably cannot translate or evaluate that call, so the delete throws.

One fix is to turn the arrays into a `List` so that an instance `Contains` binds. I prefer calling `Enumerable.Contains(types, x.TypeNew)` explicitly. It keeps the arrays, states the intended overload directly, and does not depend on how the compiler resolves overloads. Behavior stays the same for any contents, including an empty array, where every row still matches the negated filter.

I should still check the rest of the project for other array `Contains` calls inside repository predicates. A test should run this restore path with stats of one type inside and one outside the settings, then assert that no exception occurs and only the outside rows are deleted.